The storage server code has a lot of explicit casts that the compiler does not need: `(int)` on port values passed to `ToIpPort` and proxy factories, a cast on one branch of a conditional, and typed `null` arguments. They make the code harder to read and trigger redundant-cast analyzer warnings. They should go wherever the build and behaviour stay exactly the same.

In this file the backup dispatch casts the Gen1 `Backup` to `BaseClientRequest` so the conditional with the generation-3 `Backup` gets a type. Two calls also cast a port to `int` before `ToIpPort`: `nonSecurePort` and `SSGlobals.Settings.PublicPort`. The sibling files do the same with `Globals.BaseSettings.PublicPort` in `GetProxy`. They also pass `null` cast to `StreamCopyProgressDelegate` or `BackupLayout`, and cast `ReadUncachedFile`'s result to `Stream` in a conditional. I'll drop all of these together.

Each one needs a check before it goes. The port casts are probably redundant because the values are `int` already or widen to it implicitly. I still need to confirm `ToIpPort` and `GetProxy` have no overloads that would now win. The conditional casts depend on the language version supporting target-typed conditionals, with `task` and `file` declared as the base type. The bare `null` arguments are only fine if `CopyTo` and `GetEntriesFromClientStream` have no other overload that accepts `null` in that position, or the call becomes ambiguous or binds differently. The check is a clean build with no new ambiguity errors, plus unchanged behaviour in the admin service self-tests and the backup and file-stream paths.